The method that builds the invoice header dictionary is cluttered. It stores the result in a temporary variable only to return it on the next line. It also calls ToString() on control Text values that are already strings before trimming them. This is part of a wider tidy-up of the invoice forms. The header should read more simply and produce exactly the same keys and values as today.

The method fills a Dictionary<string, string> using a collection initialiser. It covers FInvoiceCode, FJSBillNo, FPayee, FReviewer, FInvoicedby, FRemark, FJson, FSrcBlueID and the other fields. It assigns the dictionary to the local _InvHeader and returns it straight away. The local adds nothing, so I can return the initialiser expression directly. For FPayee, FReviewer, FInvoicedby and FRemark, the code calls Text.ToString().Trim() on FHooker, FChecker, FBillerID and tb_remark. Text is already a string, so ToString() is a no-op. Dropping it still trims the value. If Text were ever null, the call would fail in the same way before and after, so nothing changes there.

I am not touching the fallback logic for the code, number and date arguments. That means Trim().Length > 0 falling back to the value on the form. The header comment says a null argument throws on Trim, and that label_sum_tax2.Tag must be set before saving. Swapping to string.IsNullOrWhiteSpace would quietly change the null case from throwing to falling back, so that is out of scope for a pure cleanup. A test should check that, for the same form state and parameters, the returned dictionary has the same keys and values. It should include trimmed payee and remark text, the red-invoice FSrcBlueID branch, and whitespace-only arguments falling back to the labels.